Loading the magic weapon enhance table stops at the first bad row. A row with too few columns, or a row that repeats an id, is logged, but then the read throws and the rest of the file is never loaded. Only the rows before it end up in the table. One typo in the data should not silently drop every later entry. Bad rows should be logged and skipped, and loading should go on with the next row. For a repeated id, the first row should be kept. The other CSV table loaders that log the same way need the same fix.

Right now the loop in CSVMagicWeaponEnhance splits each line and logs if the field count differs from columnNum. Then it reads twelve columns in order. Before each read it sets nCol and checks whether the index is past the end of arrSplitedLine. That check only calls Debug.LogError, so the indexing on the next line still throws. The catch block then reports nRow and nCol, and by the existing comments the load ends there. Duplicate ids behave the same way: ContainsKey logs, then m_kItems.Add throws on the repeated key, and everything after that row is lost.

So the checks find the problem but do nothing about it. My fix is to make each column check skip the row. Inside each "Column is less than N" block I read the next line, increment nRow, and continue. The duplicate-id block gets the same three steps, so the first row with an id stays in the dictionary and later copies are dropped. Advancing line before continue is essential. The loop is driven by line != null, and a bare continue would spin on the same row forever. Incrementing nRow keeps the row numbers in later log messages correct.

I could replace the twelve checks with one length check near the top, or wrap each row in its own try/catch. The per-column checks already exist and already print which column is short, so skipping from inside them keeps the messages as they are and keeps the change small and easy to check. A per-row try/catch would also swallow conversion errors. That is a different behaviour from what is asked, and it would hide problems that now surface through the catch block. The width mismatch check stays log-only. A long row still has every column it needs, and a short row is now caught by the column checks.

Some edge cases to watch. A row can be skipped after some fields are already filled. Those values are thrown away, because the item only reaches m_kItems at the Add at the bottom. I should still confirm that kItem is a fresh object each iteration, so nothing from a skipped row carries over. The multi-value columns split on '|' are read only after their length check passes, so they are covered by the same skip. Non-integer text in any field still throws from Convert.ToInt32 or float.Parse into the catch block. Making that skip a row too is a separate decision, not part of this change. The first check, for column 1, probably rarely fires, since splitting a line likely always gives at least one field, but I keep it consistent with the rest.

The other loaders written in the same log-only style need the same treatment: CSVMagicWeaponLevel, CSVMagicWeaponFormula, CSVLoading and CSVLotteryGroupNew, and probably more of the generated CSV classes. Some name their variables differently, for example strLine, datastream and cols in CSVLoading, so each one needs its own advance-and-continue with its own reader. The comments that say a missing column "still throws" or that Add "throws on a duplicate" must be reworded so they don't describe the old behaviour.

A test should load a table with a short row in the middle and check that the rows after it are present and the short row is not. It should also check that a repeated id keeps the first row's values and that later rows still load. Finally it should check that the row numbers logged after a skipped row still match the file, which shows nRow is advanced on every skip path.